The scroll control's panning feature has several rough edges. Panning stays enabled even when the content fits in the control, so there is nothing to pan. The panning box can be drawn partly off the top or left edge when the control is smaller than the box. The control also leaks GDI and form resources: it does not release the panning form or the corner brush. Panning should only be possible when there is overflow, the box should stay visible, and resources should be freed.

Right now allowPanning simply copies showPanning. So once the panning option is on, the panning button is active even when scrollMinSize fits entirely inside the control's Width and Height. I want panning allowed only when showPanning is true and scrollMinSize is wider or taller than the control. Hiding or disabling the button from the property setter alone would not be enough, because the paint code checks allowPanning. Gating the flag itself keeps that logic consistent. The setter still calls Refresh afterwards. The flag is probably also worth re-evaluating when the control resizes or scrollMinSize changes, and I still need to check where else allowPanning gets set.

In DrawPanningBox, the lower bounds are clamped first (values below 0 become 1), and then the right and bottom overflow are clamped. If the panningBox is larger than the control, the second clamp pushes pt negative again. Reordering it so the right and bottom clamp runs first and the lower bound comes last, with a threshold of 1, guarantees the box never starts above or left of 1. When the box is bigger than the control, it anchors at the top-left and overflows to the right and bottom, which is acceptable.

Dispose should also dispose panningForm when it is non-null, and OnPaint should dispose the SolidBrush after filling the corner square. I'd rather not restructure the paint code into a using block. Tests should check three things: allowPanning is false when the content fits and true when it overflows, the panning box position never drops below 1 even when the box exceeds the control's size, and disposing the control disposes panningForm.